The window code has redundant casts: an explicit int cast on the literal default for ScaleValue and an object cast on the return of GetValue in the TabSelectedItem getter. They add noise and trigger analyzer warnings. Cleanup is wanted without any change in behavior.

The registration of ScaleValueProperty passes a cast-to-int 2 as the default to FrameworkPropertyMetadata. The literal 2 is already an int, so the cast does nothing. The TabSelectedItem getter casts the result of GetValue to object, but GetValue already returns object. Both casts are no-ops and probably show up as redundant-cast warnings. I'll drop them and leave everything else alone.

The one thing to check is that the default value keeps its boxed type. WPF checks the metadata default against the registered type, int here. An uncast 2 still boxes as Int32, so registration passes as before. A type-mismatch exception would only happen if the literal became something like 2.0 or 2L, which is not what I'm doing. The getter's signature and its return value stay the same. No other code needs to change. A simple check would confirm ScaleValue still defaults to 2 on a fresh DefaultWindow and that TabSelectedItem round-trips a value.